The connection settings editor does not build against the current configuration and data libraries. Saving the connection-method flags (direct database, service, SQL CE, custom) hands the user-settings store values it does not accept as they are. The static calls that set up and tear down the temporary "CheckSites" information manager, used when listing sites over a direct connection or through the service, also do not resolve to the data-layer manager. The editor should compile again, save those four flags in a form the settings store accepts and reads back, and keep site checking working.

Right now the save routine writes the server name, an encrypted password and the SQL CE site and file through config.SetUserSetting, all of them text. The four connection-method flags, ConnectDirectlyToDB, ConnectToService, ConnectToSqlCe and CustomConnectionMethod, go in as booleans. The other settings are all strings, so SetUserSetting probably only takes a string value here, which would explain why these four calls don't compile. Calling ToString() on each flag is the smallest fix and matches how the other settings are stored. I'd rather not add a bool overload to the configuration class, because that reaches outside this editor for a need only this editor has.

Storing them as text means they come back as "True" or "False". I still need to check the code that loads these settings and make sure it parses the text case-insensitively, for example with bool.Parse or TryParse. It must not compare against a particular spelling. Values saved earlier in some other form should also still load or fall back to a sensible default.

The second problem is the two site-checking methods. Each calls InformationManager.SetActiveInstanceKey("CheckSites") and then GetInstance(), and in the finally block clears the active key and removes the "CheckSites" instance. The bare name InformationManager probably no longer binds to MELTAZA.ELNOREN.Data.InformationManager in member-access position. Something else with that simple name, perhaps from another imported namespace or a member of this class, is probably getting in the way. I'll fully qualify just the static calls: SetActiveInstanceKey, GetInstance and RemoveInstanceWithKey. The cast and the local variable type that use the short name can stay as they are, unless the compiler objects to them too. Adding a using alias would also work, but it changes how the name resolves for the whole file. Qualifying the few calls keeps the change local and easy to read.

These calls have to stay paired. Whatever key is set at the start must be the one cleared and removed in the finally block. Both methods keep using the same "CheckSites" key in the setup and in the cleanup, so an exception during site loading or service calls still leaves no stray active instance behind. The direct-database path also still registers the Sites and Site item types by their fixed GUIDs before creating the holder item. The service path passes the instance from GetInstance into OBDBClient.Initialise together with ServiceAddress.

For testing, I'd save with each connection method selected in turn, reload the editor, and confirm the right radio option comes back. That pins the string round trip. I'd also check sites against both the direct database and the service. Afterwards the active instance key should be empty and no "CheckSites" instance should remain, including when the check throws.